When an ECU data object's event memory has no event list, computing the SMART event state crashes instead of producing a result. Such objects should be evaluated without an exception. The Warning state should stay in place when there are no events, so health reporting keeps working for these ECUs.

In this branch the code first sets retObj.EventMemory.EventState to SmartState.Warning. It then walks every entry of ecuFileDataObject.EventMemoryData.EventList, raising the state to Error when any entry has Priority 1. The loop condition calls EventList.Count() with no check, so a null EventList throws. Since Count() is a LINQ extension, the exception probably surfaces as an ArgumentNullException rather than a NullReferenceException. Either way the whole evaluation aborts. A missing list should simply mean there are no priority-1 events to look at, and the state should stay Warning.

The smallest fix is a null check on EventList placed ahead of the bounds test in the for condition. With short-circuit evaluation the loop then exits before Count() runs, and Warning stays. Wrapping the loop in an if would do the same. Keeping the check in the condition keeps the change to one line. Whether EventMemoryData itself can be null still needs a look. This check does not cover that. Tests should check that a null list leaves Warning and that a list containing a priority-1 entry still gives Error.